The dependency property registrations in InlineTextBox and FormattedTextElement spell out the null default value with a redundant string cast. This is noise that static analysis flags. The declarations should read cleanly, and the properties must behave exactly as they do today.

Right now EditableTextProperty and NonEditableTextProperty in InlineTextBox are registered with a FrameworkPropertyMetadata whose default value is written as a null cast to string. FormattedTextElement's Text property is written the same way. The default-value parameter is object, so the cast changes nothing. The value stored is null either way. The cast also has no effect on which overload gets picked. The second argument is still the property-changed callback in InlineTextBox and the metadata-options flags in FormattedTextElement, and those arguments decide the overload.

I'm dropping the cast and leaving a bare null, keeping the inline parameter-name comments so the registrations stay self-describing. The callbacks and flags stay as they are. The risk is an ambiguous-overload compile error, but the non-null second argument should prevent that. The build succeeding is the check. A test would only need to confirm that the metadata's default value is still null for each property.